The tab enable and disable logic in the main form picks pages by their position in tabControl1.TabPages. The debug page is removed at startup and put back when debug is turned on, and the page order can change in the designer. Either way a positional lookup can end up on the wrong tab or out of range. Each tab should be enabled or disabled by its own identity, so that login, logout, startup and debug toggling always affect the intended pages.

Today the constructor, the login success path, logout and the debug checkbox handler all call EnableTab with tabControl1.TabPages[n]. That only works if the collection order matches what the author had in mind: indices 1 through 5 for the credentialed tabs and 6 for the debug page. The debug page is taken out with TabPages.Remove(TPDebug) and later put back with Insert(6, ...), so its index depends on the current contents of the collection. The existing comments admit that the debug handler relies on being at index 6 before Remove, and any reorder in the designer would quietly point the calls at the wrong pages. The constructor also disables index 5 twice.

The designer already exposes the pages as fields: TPDevices, TPProvisioning, TPSwitchTemplates, TPManagementUser, TPValueMappings and TPDebug. I'll pass those directly. This is simpler and more robust than computing the index with IndexOf, and it keeps the existing EnableTab helper. The debug handler should disable TPDebug before removing it, and its comments should no longer talk about reaching the page by index. The Insert(6, ...) call still needs at least six pages, which I'm leaving as is. A test should check that after logout only the first page stays enabled, after login the five named pages are enabled, and toggling debug enables or disables TPDebug itself, whatever the page order.